The Initialize-* model cmdlets in the NSX Policy initialize namespace (Initialize-AntreaTraceflowPacketData and its siblings) do not build. Their Cmdlet attribute takes the verb from VerbsCommon, which has no Initialize, and each file carries a block of runtime/REST-client using directives it does not need. These cmdlets should compile and register under the standard Initialize verb.

Today InitializeAntreaTraceflowPacketData declares itself with VerbsCommon.Initialize. PowerShell puts Initialize in VerbsData, not VerbsCommon, so that reference fails to resolve and the class cannot build. Switching to VerbsData.Initialize keeps the cmdlet name Initialize-AntreaTraceflowPacketData unchanged, because the string value is the same. I won't replace the verb with a string literal. The generated code elsewhere uses the verb classes, and the Data class is the correct home for this verb.

The file also imports EvteTo.Binding.OpenApi.Runtime and five of its Protocol/RestClient sub-namespaces. These Initialize-* cmdlets only build a model object locally and never call a client, so the imports are probably unused. They may also fail to resolve in this project, so I'll drop them and keep the OpenApi, Model.Validation and Nsx.Policy imports. The same pattern repeats in the other traceflow header cmdlets and in InitializeApiRequestBody, so they need the same edit. That last one also needs ResourcePointer copied onto the result when it is specified. A test should confirm that the assembly builds and that Get-Command finds Initialize-AntreaTraceflowPacketData with the verb Initialize.